When an SMI file ends right after its final SYNC, the merge drops or mishandles that last cue. A file whose last SYNC has no text after it at all may even fail. The last SYNC should always come through in the merged output, whether it carries text or is empty, so no subtitle line is lost at the end of a file.

The SMI parser reads lines in a do/while loop that runs while `!streamReader.EndOfStream`. Text gathers in `strBuffer` until the next SYNC turns it into a cue. When the file ends just after the last SYNC, the loop exits with that SYNC still sitting in `strBuffer`. The trailing code then builds `tmp` from stale state. It gives the last cue `Time + 5000` for `Time2` and strips `</BODY>` and `</SAMI>` from `tmp.Text`. If the last SYNC never got any text, `tmp.Text` is probably null, and the regex call would throw.

I will extend the loop condition so it goes on while `strBuffer.Length > 0`. That lets the buffered SYNC be processed by the same branch as every other cue, rather than duplicating that logic after the loop. I will also guard the `</BODY>` replace with `tmp.Text ?? ""` so an empty last cue gives empty text. The body must still drain `strBuffer` at end of stream, or the loop never ends. That needs a look.

The test covers both cases. One has the 3000 SYNC followed by text and the closing tags on the same line. The other ends with a bare SYNC and a newline. Both must merge successfully, and the SYNC line must appear in the output.